Play Games integration misbehaves. A player who disconnects is reconnected at every launch, because the saved choice is overwritten. Signing out can hang. Failed score submissions are not retried, while successful ones keep being resent. A leftover error from an earlier operation can taint the next one. Saved choices should persist, sign-out should finish, and only failed scores should be resent.

At startup both this class and MySceneManager set playGamesData.connected to true unconditionally, so a saved "disconnected" choice never survives a restart. I want that default only when scene.data.isEmpty, meaning a new install with nothing saved. Sign-out increments changingState and then waits on isChangingState(). That probably counts its own increment, so the loop never exits. Waiting on changingState > 1 instead waits for some other state change in progress, as well as for operation and iosAuthenticating. I should still check that isChangingState really is changingState > 0.

In score submission the condition is inverted. On error == null it stores the scores and arms pendingScoreCoroutine, and even the comment describes success as the trigger. That should happen on error != null, with the comment rewritten to match. Nothing resets error when a new operation begins either, so a stale value can decide the outcome. I clear it where operation is set to true. Tests should pin down five things: a fresh install connects, a saved disconnect stays disconnected, sign-out completes with no other change pending, a failed submission is queued for resend while a successful one is not, and a prior error does not leak into the next operation.